The NVDA add-on tests are flaky under Mono. Two tests wait for the installer to write its magnifier settings into nvda.ini. While they wait, they keep re-reading the whole file until the text "[[usa]]" shows up. Each read holds the file open, so the installer's own write to nvda.ini can fail with a sharing violation, and the test then fails or times out for no real reason. These tests should wait for the installer's rewrite without getting in its way, then check the resulting lines exactly as they do now.

Both scenarios now call Until with a lambda that does File.ReadAllText(nvdaIni).Contains("[[usa]]"), and then read the file again with File.ReadAllLines. The polling opens the file over and over while the installer is trying to rewrite it. That is probably harmless on .NET, but under Mono the installer's write collides with the open handle and throws a sharing violation. The contention comes from the test, not from the product code.

The installer's output is always longer than what the test seeds, because it inserts [[usa]] and magnificationLevel under [vision]. So I can wait on FileInfo.Length, which reads metadata and does not open the file for reading. I record the length right after each File.WriteAllLines. I have to do it twice, because the second scenario overwrites nvdaIni with the noVision content and needs its own baseline. Then I wait until the length is greater than that baseline.

The file can be longer before the installer has finished writing. My final read can also still race a late write, this time from the installer's side. So I read once inside a retry loop that catches IOException and tries again. I put both steps in a shared helper, LinesOnceLonger, next to Until, with a comment that explains the Mono reason so nobody goes back to polling the text.

One edge case remains. The length can grow before the whole rewrite is done, so in principle I could read a partial file. The existing asserts cover that: the exact lines around [vision] and the NVDAHighlighter/speech tail in the first scenario, and the first nine lines plus a total of 16 in the second. They would fail loudly rather than pass by accident. If this turns out to be flaky, the next step would be to also wait for the length to stop changing. The assertions themselves stay the same. The point is to pin down that the content is correct once the installer has written it.